The main program fills the table control with a project and uses it for display and printing. Today it cannot reach the finance plan, the result plan or the liquidity plan that the control computes. It also has no way to tint the area behind the plan. The host needs read access to all three plans, so it does not have to recompute them. It also needs the plan's background to follow a colour it chooses. The rest of the control should stay white, and the plan should draw as before.

Today TableControl keeps financePlan, resultPlan and liquidityPlan in private fields. It paints the chosen table at tablePos over a white BackColor, and when the size is set it grows to the table size plus the tablePos offset. None of this state is exposed. A host that wants the plans, or wants a coloured area under the plan, has nothing to hold on to. The new static ModWirtschaftlichkeit keeps one shared TableControl and fills it via PanelTabelleFuellen, so the host reads everything from that instance.

I'll add three read-only getters, Financeplan, ResultPlan and LiquidityPlan, that return the existing fields. Setting the control's own BackColor would also colour the margin around tablePos. Instead I'll expose a public readonly Panel called tablePanel. It is never added to Controls; it only carries location, size and colour. Its Location is tablePos and its default colour is white. Its Size is updated wherever table.GetSize(plan) is taken. In OnPaint I fill tablePanel.Bounds with its BackColor before PaintTable runs, and a BackColorChanged handler calls Invalidate so a new colour shows at once. Because the field is readonly, the host cannot swap the panel and lose that handler.

One edge case: until a size is computed, the panel has a default size, but the fill only happens when project and table are set. A test should check that the getters return the computed plans after Project is assigned. It should also check that tablePanel.Size equals the table size, and that changing its colour recolours only the plan area.